The field in MainMenuUI that remembers where the controls panel starts is called tempPoss. The name is misspelled and doesn't say what it holds. Rename it so it reads as the saved position of goControls. This makes the start-up layout code easier to follow and keep up, and the menu should behave exactly as before.

Early in start-up, MainMenuUI stores goControls.transform.position in the field tempPoss, before the aspect-ratio layout changes. Much later, after the dialog boxes are built, it writes that value back into goControls.transform.position. The field is only a saved copy of the controls panel position. The name tempPoss hides that: it looks temporary, the double "s" looks like a typo, and a reader has to trace both uses to learn what it means. I'm renaming it to posControls, which pairs it with goControls and follows the same pattern as the other fields named after the object they belong to.

MainMenuUI is a partial class, so the restore happens in a different file. That file has to change at the same moment, or the build breaks. The field is private, so probably nothing outside the class refers to it, but I'll search the project to make sure. The rename does not change behaviour. A test only needs the panel to end up back at its starting position after start-up.